The fake Atid2 reader's protocol answers (the version reply to ~rv, ~Wp for ~wp, ~Wb for ~wk/~wb) live only inside the Atid2 unit tests. The workbook-level tests also need to run against a fake Atid2 on a COM port. Both test suites should share one definition of how the fake answers, so the two cannot drift apart.

Right now Atid2Tests builds a FakeSerialReader on port 41 that splits input into lines on '\n'. Its constructor then wires AnswerLines: "~rv" gets "~Rv00001l\r\n", anything starting "~wp" gets "~Wp\r\n", and "~wk" or "~wb" get "~Wb\r\n". The new workbook tests run a Blaster reader against a fake Atid2 and need exactly these answers. Copying them there would give two protocol tables to keep in sync, so I'm moving them into a shared Fakes.Atid2(n) factory next to the other readers' fakes.

With that, the field initializer becomes Fakes.Atid2(41), and the constructor has nothing left to do, so it goes. UR30Tests is moving onto a common SerialReaderTest base. Atid2Tests keeps its own Start helper, probably because the reader has to be built per test (useButton decides it), so I'm not switching its base class here. The answers have to stay byte-for-byte the same, so the existing Atid2 tests should pass unchanged and pin down the protocol.